The operator-screen tests are hard to read and partly redundant. Many comments open with bare codes such as "J8" or "J20/J26" that say nothing to someone reading the tests, so the comment alone does not explain what is checked. One test only asserts which screen class comes back for each function type. It repeats the program's own mapping, and to support it the fixture writes an extra Archive function that nothing else uses. The tests should describe behaviour in plain words and check what an operator actually does. The fixture should hold only what those tests need.

The fixture rewrites functions.xml by appending three hand-written functions: a Verify "Check" with id 1, an Archive "Store" with id 2 and a TrackingPoint "Point" with id 3, the last two using parser 0. EachFunctionTypeOpensItsScreen opens each of these through Open with the matching Manage constant. It asserts ControlVerify, ControlArchive and ControlTrackingPoint, and that FunctionBase.currentFunction is a FunctionTrackingPoint. The other tests in the file scan on the label screen, move queue rows, verify against a reference, view records and record a tracking-point scan. Their comments carry J-codes that point nowhere a reader can follow.

The type test restates the mapping inside Manage.GetFunctionScreen and exercises no behaviour. The verify and tracking-point tests already open those screens through Open and drive them with scans. If the wrong screen came back, they would very probably fail on their own. I am dropping the test rather than keeping it as a cheap smoke check, because it is the only thing that forces the Archive function into the fixture. Once it goes, "Store" has no user among the tests I can see. I'll still search the file for "Store" and CONTROL_ARCHIVE before taking it out of the functions.xml string and out of the class summary, which then lists only Verify and TrackingPoint.

I am leaving the remaining ids at 1 and 3 instead of renumbering. The tests find their functions by name through Open, and renumbering would only add churn. I should check that nothing else in the fixture or the program expects contiguous function ids, though I don't expect it to. The trailing Replace that turns "<defaultParser>-1" into "<defaultParser>0" stays as it is. The starter functions still need it.

For the comments, I am rewriting each one so it stands without a code. Usually that just means dropping the prefix and capitalising. Where the code was the only context, as in the verify test, I am naming the screen instead: "On the verify screen the first scan is the reference". The wording should describe what is asserted and no more. The other test files get the same treatment, so the codes disappear everywhere rather than in one file only. The admin tests follow the same idea. The factory-by-name test goes, and the toolbar routing is checked through the main form: clicking the real toolbar's "Save and LogOff" and "Close" buttons, not calling doKey or a hand-built strip.

What the remaining tests must pin down is unchanged. A parser scan fills the label form and is queued with Auto Add. The Auto Add choice survives logon. Verify passes on a matching CaseNo and fails otherwise, leaving three cached files. The View filter lists the operator's record. A tracking-point scan is listed and cached. After the edit I'll run the whole collection to confirm that removing the Archive entry changes none of these outcomes. I'll also check that nothing else in the shared static lists relied on a function with id 2.